Every test that drives a command repeats the same setup: find the command type, open and activate a model in a fresh UIApplication, clear the queued TaskDialog answers, instantiate the command, run Execute and assert it succeeded. One test class even has its own private copy of this helper. The repetition makes the tests noisy and lets small differences slip in. The tests should share one way of starting a command, matching how the host does it.

Today the hydrant test builds its context by hand. It touches AddIn.Host, news up a UIApplication, opens AddIn.Model(Model), clears TaskDialog.Answers, and activates the command by its full type name. It then checks that Execute returns Result.Succeeded. The basement test does the same. The checks test class has a private Start helper that also queues selection picks and resolves the type through Host.Commands by its short name. The large-drawing test expects the command to throw on the WPF window. I'm moving this into the shared AddIn helper so that every caller resolves, opens and clears state the same way. The WPF case will get its own StartUpToWindow variant rather than a flag on Start.

In this test I call AddIn.Start(Model, "AutoPlaceFireHydrantCmd"). It returns the command and the UIDocument, so I take doc from uidoc.Document. The uiapp variable goes away, so ExternalEvent.RunPending needs uidoc.Application. The shown count must be taken before Start, as it is now. That way the assertion that no dialog appeared during the run still covers the command. Start resolves the name by its "." + short-name suffix, so the short name has to match at least one host command. The save flow's "数据保存成功" assertion should keep passing unchanged.